When the OTP behavior factories get null data, the catch block that logs the failure calls GetType() on that null data and throws again. The caller never gets the intended null result and bug code. Null input should yield a null result, the proper bug code, and a log entry.

In the OtpRequiredOnly factory, a NullReferenceException is caught and handled. The handler sets ERROR_NOT_INIT_BEHAVIOR on param and logs a message built from data.GetType().ToString(). When data is the null that caused the failure, that call throws a fresh NullReferenceException from inside the catch. So result = null is never reached, and the bug code is set but the exception escapes. I'll guard the type name with a null check and fall back to the text "null". TraceData already receives data directly, so I'm leaving it alone. The OtpVerify and OtpRequiredOnlyWithMessage factories have the same pattern and need the same guard.

A test should call MakeIRalnonoOtpOtpRequiredOnly with a fresh CommonParam and null data. It should check two things: the method returns null, and param.BugCodes contains exactly ERROR_NOT_INIT_BEHAVIOR. That pins down both the return value and the bug code.